Unit conversions across the flight-planning code are hard-coded numeric literals: 60000 for a minute in milliseconds, 3600000 for an hour, 6076.11549 and 6076 for feet per nautical mile. They are easy to mistype, hard to search for, and inconsistent. Each conversion should use a single named, shared definition so the meaning is obvious and every site agrees.

In the flight plan serializer, FlightDurationMinutes and FuelOnBoardMinutes are built by dividing FlightDurationMsec and FuelOnBoardMsec by a bare 60000. The value is correct, but it is a magic number. The same constant appears in other files next to 3600000 and two different feet-per-nautical-mile values, 6076.11549 and 6076. I am replacing the literal here with Time.MillisecondsPerMinute so that every milliseconds-to-minutes conversion shares one definition. I am not adding a local helper, because the shared Time and Distance types are the natural home for unit facts.

I have to keep the arithmetic identical. If the constant is an integral type, the division still truncates to whole minutes, which is what the output does today. If it were a double, the output would show fractions, so its type needs a check. The other files switch to the same constants, and I keep the rounded 6076 separate from the precise 6076.11549 so results there do not shift. A test should serialize a plan with, say, 5400000 ms duration and confirm the output still says 90.